The Satisfactory saves section of the main window is hard to maintain because the nested class and its helpers have names that say nothing. The class is called `fy`, the method that refreshes enabled states and labels is `bap`, and the one that returns the chosen player is `bao`. Anyone reading the save-reading, refresh or edit flows has to trace each call to find out what it does. Give the section, the control-refresh routine and the player lookup descriptive names so the code reads plainly. Behavior must stay exactly the same.

Right now `MainWindow` holds a private sealed partial class `fy` that owns the Satisfactory save workflow. `ReadWorldAsync` reads a save, the refresh path rebuilds the world list, `OnPlayerChanged` reacts to the player picker, and the per-field editor class keeps a `fy owner` back-reference. All of these call `bap(bool)` whenever busy state or selection changes, so the controls get re-evaluated. From the call sites, `bao()` produces the pioneer string passed to `SatisfactorySaves.For` and to the background set. The names are the only problem. The logic is fine, but `bap(true)` versus `bap(false)` can't be read without opening the definition.

I'll rename `fy` to `SatisfactorySavesSection`, `bap` to `UpdateControls` and `bao` to `SelectedPlayer`. The new names describe what each thing does where it is used. `UpdateControls` fits because every call follows a change to `busy`, `loading`, `selected` or the chosen player, or an input validation failure. A broader restructuring is tempting, for example pulling the field editor out of the nested class, but that would mix behavioral risk into what should be a pure rename. The bool argument stays as it is. The one visible contrast is that the failed-entry path and the moment of going busy in the edit handler pass `false`, while the finally block passes `true`. In `Render`, that parameter is named `inputs` and gates refreshing input values. Renaming or reshaping that parameter would be a separate decision.

The class is partial, so the definitions of `bap` and `bao` probably live in another part of the class. I need to rename them there, and update any other file that references `fy`, such as where `MainWindow` constructs the section or wires its event handlers (`OnRefreshClick`, `OnPlayerChanged`). The owner field on the editor changes type along with the class. I'll check that nothing binds by name through XAML or reflection. The event handlers keep their names, so any wiring by handler name should be unaffected. I also need to make sure the new names don't collide with existing members of `MainWindow` or of the nested class, because the nested class can see the outer class's members.

No runtime behavior changes, so the build itself is the main check. Every call site has to resolve to the renamed method with the same argument. A quick manual pass is still worthwhile: pick a save, switch players, edit a field with a non-numeric value (expect "Enter a whole number."), then apply and refresh. Controls should enable and disable exactly as before.